In the document properties view, a document name of exactly 170 characters is shown with "..." on the end, even though nothing has been cut off. That wrongly suggests the name is truncated. Only names longer than 170 characters should get the ellipsis.

Where the caption label is filled from `_DocData.FDocumentName`, the present check is `Length >= 170`, followed by `Remove(170) + "..."`. For a name of exactly 170 characters, `Remove(170)` returns the whole string, so the user sees the complete name with a misleading "..." after it. The comment next to it describes the same off-by-one rule.

The fix is to make the comparison strict, `> 170`, and reword the comment to say "longer than 170". I won't change the `Remove` index to 169: that would cut real characters from a 170-character name, which is the opposite of what's wanted. Names of 171 or more characters keep their current result of the first 170 characters plus the ellipsis. Shorter names are unaffected.

A test should cover lengths 169, 170, 171 and 200. The first two should show the name unchanged. The last two should show 170 characters followed by "...".